When a receipt charge or discount is given as an absolute amount, the reversed tax-rate breakdown is computed as though the amount were a percentage. The result is wrong adjusted tax-rate values in the journal. Absolute charges and discounts should be apportioned by their actual share of the amount they apply to.

At present the adjusted charge/discount factor always comes from CreateFactorFromPercentualValue, whatever the ChargeDiscountValueType. The existing comment already admits this: an absolute value gets read as a percentage, so the factor applied to the reversed RegistrationReceiptTaxRate is wrong. I'll keep the percentage path as the default. For ChargeDiscountValueType.Absolute I'll replace the factor with CreateFactorToTotalAmount(baseAmount), so the charge is scaled by its share of the affected amount rather than treated as a percent.

The base amount needs care. If the last affected position is a SubTotalPosition, its Amount is the right reference, because the charge applies to that subtotal. Otherwise I fall back to AffectedPositions.GetTotalAmount(). A zero base would break the ratio, so in that case I use a factor of 1. Tests should cover three cases: an absolute discount on a subtotal, an absolute discount on plain positions, a zero-total case, and also confirm that percentage values still produce the same factor as today.